Three problems in the shopping cart and checkout service need fixing. When a user's existing unused cart record is picked up and reset, the record keeps its old owner instead of being assigned to the current user. At checkout, the same coupon can be submitted more than once in one order and have its discount applied repeatedly. Also, when a product has no integral-to-money cap of its own, its product type's cap should apply.

Near the top of the service, when a cart row is found, the code sets ID and IsUsed and then updates F8_ShoppingCart. That update writes only IsUsed and DateTime, then clears F8_ShoppingCartDetail for that cart. UserId is never written. So if the row found is not already bound to the current user, the cart stays attached to the wrong owner. The simplest fix is to add UserId to the same FieldCollect/FieldValueCollect pair. That keeps everything in one update statement and avoids a second round trip. I still need to confirm that UserId is in scope there and holds the current user.

In the coupon loop, each coupon is checked for validity and then handed to CheckIsValid, but nothing checks whether it is already in lscon. Submitting the same coupon ID twice therefore stacks the discount. I plan to check lscon.Exists by ID and, on a match, return the existing 无效的优惠券 message. This reuses the error path the loop already has and adds no new message type.

For the integral cap, productMaxIntegralToMoney currently multiplies Product.MaxIntegralToMoney by ActualPrice. A product with a cap of zero therefore contributes nothing, even if its type defines a cap. I treat a value greater than 0 as "set on the product" and otherwise fall back to Product.Type.MaxIntegralToMoney. This assumes Type is always loaded, which probably needs a look, because a null Type would throw.

Tests should cover three cases. A reused cart must end up owned by the current user. A duplicate coupon ID must return the invalid-coupon message. A product with a zero cap must use its type's cap, while a product with a positive cap keeps its own.